In the GlistView grid, a row whose status is "has pending changes" sometimes shows the wrong background. It looks like whatever row used that view before, for example a failed-changes highlight. Each pending row should always show the normal list selector background, however views get recycled.

PopulateGridRow switches on row.Status. It sets the RowLayout background for Normal and HasFailedChanges, but the HasPendingChanges case is empty. The comment there even says that a recycled row keeps whatever background it already had. Because view holders are reused, a pending row bound into a holder that last showed a failed row keeps the failed styling. The background depends on scroll history instead of on the data.

The fix is to give the pending case its own SetBackgroundResource call with Resource.Drawable.app_list_selector. I'm assuming that is the same resource the Normal case uses; I still need to check that line. I'm keeping the explicit per-case switch rather than setting a default before it, because that matches how the code reads now. I also need to update the comment so it says every status sets the background. Any pending-specific styling set elsewhere still needs a look.

A test should bind a failed row and then a pending row into the same holder, and assert that the background resource ends up as app_list_selector.